In the waveform generators, the amplitude-corrected value is held in a local named `samples`, which reads like a sample count. This misleads anyone maintaining the scaling maths. Give it a name that says it is an amplitude, consistently across the waveform classes, with no change in output.

This generator computes a phase fraction first. It then calls EnumExtension.AmpCorrection(WaveType, _dblAmplitude) and stores the result in a double called `samples`. Inside the loop, each 0..1 point is mapped to -1..1 and multiplied by `samples` before _dblOffset is added and the value is clamped. The name suggests a count of samples. Next to _iDataSamplesCount that invites confusion. The value is really the corrected amplitude, so I'm renaming it to dblAmplitude to match the file's Hungarian-style locals such as dblPhase.

I could drop the local and call AmpCorrection inline. That would repeat the call on every iteration, and the other generators use the same local pattern. The sibling generators (square, sine, surge, trapezoid) carry the same `samples` local, so they get the same rename. Misspellings such as actulSurgeDecrementor and float arrays named dbl... get fixed alongside. This is a pure rename, so behaviour must stay identical. A test comparing generated buffers for fixed parameters before and after, including the NaN-to-0 and cut-off clamping paths, should pin that down.